The ranking-dungeon result test only checks a single item row in the rank-point breakdown. It never checks that an entry earning no event points, such as an armor piece, still appears in the list with a score of zero rather than being dropped or mislabelled. I want the test to cover a mixed list, so the ranking window is shown to handle non-item types and zero-point rows.

Right now the test plays through a ranking dungeon, takes the stairs, goes to the result and steps frames until the ranking window's total label has text. It then asserts that the collected rows equal exactly one entry: the localized name of ITEM id 1 shown as "x1 = 10", with the items' points at "10". That case only exercises an ITEM row that scores points. Nothing pins down what happens when `RankPointList` holds an ARMOR entry, or an entry whose table row gives no event points. That is where a display bug would hide: a type lookup that assumes ITEM, a zero value that gets filtered out, or a name lookup that goes wrong.

After `ToResult()` and before the loop that waits for the ranking window, I'll add a `gdUserDataResult.RankPoint` with id 2, type ARMOR and num 1 to `Result.RankPointList`. Putting it into the list directly is simpler than arranging for armor to drop in the dungeon. The comment should say that ArmorTable row 2 carries no event points, which is my reading of the data and probably worth re-checking. The expected rows then become two entries in order, the ITEM row and then `GetStringAllItem(2, ARMOR, true)` with "x1 = 0". The items' points assertion stays "10", which confirms the zero row adds nothing. If ordering or the zero value differ at run time, that is the behaviour I want the test to catch.